The test suites each set up the plug-in their own way. Several test classes write a config file into a fresh folder before starting the host. The fusion tests also clear the Meltdown extra-head cache by hand, and two places capture console output with copied code. This is fragile. Any test that starts the host without clearing that per-process state can pick up a head template that an earlier host reset has destroyed. Every test start should be a clean process start, should be able to supply config file text, and should be able to capture printed output the same way.

Right now the shared starter, Scene.Start, only resets OptionalModCompatibility's _initialized flag, then starts Host.Start with the given folder or a fresh one. Everything else is done per class. FusionsATests writes the cfg and clears Plugin._meltdownHeadBuilt and _meltdownHeadRef. It also removes "Lorrato/MeltdownExtraHead" from REPOLib's NetworkPrefabs.Registered, so the template gets rebuilt after a host reset destroys it. MutantsGroup1Tests and MutantsGroup3Tests write cfg files themselves. LoadAndSpawnTests and FusionsATests each redirect Console.Out by hand. So the Meltdown reset only protects tests in one class, and the same file-writing code is repeated.

I'll give Scene.Start an optional cfg argument. When it is set, Start creates the config folder and writes the text to Plugin.Guid + ".cfg" before the host loads. An explicit config folder still works with it, which the migration test needs because it reads its folder back afterward. All the per-process resets move into Start, so every start drops the optional-mod flag, the Meltdown build flag and ref, and the registered prefab entry. I'll add a shared BindingFlags constant for the reflection and a Scene.Printed helper that runs an action with the console captured. The helper restores the console in a finally block so a failing run doesn't leave output redirected.

Callers then shrink to Scene.Start(cfg: ...) and Scene.Printed(...), and the fusion and mutant tests lose their System.IO usings, the fusion tests their System.Reflection one too. When cfg is null, no file is written, as before. Removing the prefab entry is harmless when it isn't registered. The tests to keep passing are the migration test, where values written through cfg must be read on load, and the Meltdown explosion counts, which must stay correct whatever order the tests run in.